Line kinds are named inconsistently across the modelling code: GeneralLine, Infinite, Unbounded and OpenEnded all mean an unbounded line, and OpenStart and LineFragment are used for rays and segments. Every caller should use one name per kind, Line, Ray or Segment, without changing behaviour.

When translation starts, the current working plane is pushed onto the ModellingHelper stack under "Translator.WorkingPlane". A working line is then built through host.CursorPositionInWorld along currentWP.Normal and typed LineTypes.GeneralLine. GeneralLine is one of several aliases for an unbounded line. Other callers use Infinite, Unbounded or OpenEnded for the same thing, OpenStart for a ray and LineFragment for a segment. Those call sites are moving to Line, Ray and Segment, so this one should use LineTypes.Line too. If the old aliases are dropped from the enum, it probably would not compile otherwise.

I keep the line type explicit instead of relying on the default. The working-plane Line constructor is probably the one whose default is moving to LineTypes.Ray. A ray would let the cursor move along the normal in only one direction from where it started. That would quietly change how translation feels, so the type must stay a full line. I still need to confirm that GeneralLine meant an unbounded line and not something subtly different. A test should check that translating along the working line snaps and moves on both sides of the start point, and that the pushed working plane is restored afterwards.